Two problems affect the data-controller methods that build supply data for points and addresses. First, when a caller leaves the end date unset (the default `DateTime.MinValue`), the request is meant to fall back to today, but it never does. Second, when a resource has more than one device attached, the response holds only the last device's data; the others are silently dropped. Both make reports wrong without any error. Omitted dates should fall back to today as intended, and every device on a resource should contribute its readings or increments.

Each of these methods starts by shifting the end of the range with `enddate = enddate.AddDays(1)`, so the period covers the whole final day. Only after that does it test `begdate == DateTime.MinValue || enddate == DateTime.MinValue` to decide whether to fall back to `DateTime.Today`. By then an unset end date has already become `DateTime.MinValue.AddDays(1)`, so the end-date half of the test can never be true. The fallback only fires when the begin date is missing. The same pattern is repeated in `DailyData` and in at least four other methods in this file, so the fix has to go into every one of them.

The simplest fix that keeps the existing order is to compare against the shifted sentinel, `DateTime.MinValue.AddDays(1)`. I could instead move the check above the `AddDays(1)` line, but the `DataModel` is built from the shifted `enddate` right after it. Reordering would touch more lines in each method and risk changing what the model is built with. Comparing against the shifted value changes only the condition, and what happens once the condition is true stays exactly as it was. A caller who passes an end date of exactly `DateTime.MinValue` is the same case as one who omits it, so treating both alike is correct.

The second problem is in the per-resource loops, both the one that passes `archiveType` and the older one that calls `ReadDeviceData(resurs, deviceric, begdate, enddate)`. There, `dlist` is created empty before the device loop, and then each pass reassigns it with `dlist = ReadDeviceData(...).Select(...).ToList()`. The consequence is that `collection.AddSupply(dlist, adr.Session)` receives only the final device's models. The fix is to accumulate with `dlist.AddRange(...)`. The list is already created for exactly that purpose, and the trailing `ToList()` becomes unnecessary. Since `ReadDeviceData` now yields lazily, `AddRange` enumerates it once per device. I also considered calling `AddSupply` once per device, but that would change how often `AddSupply` runs per resource. I would need to check how it merges or deduplicates entries before relying on that, so accumulating first is the smaller change.

Edge cases to watch. A resource with no devices still passes an empty list to `AddSupply`, as it does today. If two devices report the same parameter, both models now reach `AddSupply`, where they were previously hidden. Whether that method merges or appends them needs a look, because it decides whether totals double up. For the dates, I am not changing what today's fallback assigns, `begdate = enddate = DateTime.Today`. It now also triggers on a missing end date, so callers that omitted only the end date will see a different range than before.

Nothing outside these methods needs to change for the date check. The accumulation fix depends on the `ReadDeviceData` overloads in the companion partial class returning one model per parameter, which is what they are being written to do.

Tests should pin down two behaviours. First, a request with a real begin date and an unset end date ends up using today's date rather than a range ending on `DateTime.MinValue.AddDays(1)`. Second, a resource with two devices yields supply entries from both devices, not only the second. A single-device resource should produce the same output as before.